Several of our option dialogs, among them sheet annotations, connector rescue, duct weight and duplicate elements, each build their window frame by hand. Each one repeats the same setup: fixed dialog style, centred, out of the taskbar, themed colours, OK/Cancel wiring, button row, padding and sizing. The copies already differ slightly, and any change to the look or behaviour of these dialogs has to be made in every file. I want all of them to share one definition of the frame. They should look and behave as they do today, and a future tweak should land in one place.

Right now the SheetAnnotationsForm constructor creates its Form inline with the title, CenterScreen, FixedDialog, no maximise or minimise box, ShowInTaskbar off, and ThemeColors.AccentTextColor and LinkColor for back and fore colour. Later it sets AcceptButton and CancelButton to the OK and Cancel buttons. It puts both buttons in a right-anchored, auto-sized FlowLayoutPanel with a transparent background and a top margin of ToPixels(10). It pads the column by ToPixels(14), adds the column to the form, and sets ClientSize to the column's preferred size, because a docked panel does not size its form. ConnectorRescueForm, DuctWeightForm and the duplicate-elements dialog repeat nearly the same block, down to the comment, and most also repeat the same Button initialiser.

I'll pull this into a small static helper, FilterDialogFrame, with CreateForm, CreateButton, CreateDialogButtons and AddColumn, and call it from each dialog. I prefer plain static helpers over moving the frame into a shared base. Each constructor computes PixelScale from the form's DPI only after the form exists, so the pixel values have to be worked out by the caller and passed in. CreateDialogButtons takes the form so it can set AcceptButton and CancelButton itself, and the dialogs no longer have to remember to do that. The handlers are still attached in each dialog before the buttons go into the row.

One difference has to survive. Only this dialog gives its button row a transparent background, and the others leave it at the default. So the helper should not force a colour, and this dialog sets BackColor to transparent on the returned panel. AddColumn must keep the order: padding first, then adding the column, then reading GetPreferredSize. Otherwise the client size leaves out the padding. The other dialogs get the same substitution, and the duplicate-elements dialog's All and None buttons can use CreateButton too.

A test should open each converted dialog and check the same things. The title matches, the border is FixedDialog, the maximise and minimise boxes are off, ShowInTaskbar is false and the theme colours are applied. AcceptButton and CancelButton must point at OK and Cancel, and ClientSize must equal the padded column's preferred size. For this dialog it should also check that the button row stays transparent.